Creating a ComboBoxItem requires passing a leading numeric value. Callers here pass the same 5 for every item, and it does nothing to tell the items apart. Items should be created from their caption alone, and the image should be set with the naming style the rest of the API uses.

Right now this sample builds three items as ComboBoxItem(5, "MakeBig"), ComboBoxItem(5, "MakeNormal") and ComboBoxItem(5, "MakeSmall"), then assigns a lowercase `image` field on each. The existing comment admits the 5 is identical for all three, so only the text separates them. That leading argument is noise the caller has to supply without a clear purpose. Each item's index reported to on_ChangeValue comes from its list position, not from that argument. I'm changing the item type so it can be constructed from just the text, with a capitalized `Image` property in place of the field. The sample then calls the one-argument constructor and sets `Image`.

I'd rather drop the argument than keep it with a default, because an unused default parameter would still suggest it means something. Other call sites of the old two-argument constructor and of `image` probably exist and need updating too. A test should pin down that an item built from text alone keeps that text and accepts an assigned sprite. It should also confirm that the indices reported to on_ChangeValue still follow itemList order.